Closing a normal logger for a folder only detaches one of its file appenders. When several normal loggers exist for the same folder, later messages still reach the log files. Closing a logger that has no file appender configured also fails. Closing should silence every file for that folder and always succeed, for both normal and error loggers.

Right now CloseNormalLogger looks up a single appender named "NormalLogFileAppender_" plus the root folder, closes it and removes it. CloseErrorLogger does the same with the "ErrorLogFileAppender_" prefix. Creating a second normal logger for the same root probably attaches another appender with the same name to the same underlying log4net logger, so one close leaves the other appender writing. When the repository has been reset, GetAppender returns null and the unconditional appender.Close() throws. I will loop in both methods: close, remove, and look the name up again until nothing is found. That covers duplicates, and it turns the null case into a no-op without needing a separate guard.

The tests should create "First" and "Second" for one root, close through the first logger, and log again. They should then check that the log folder has two files and both are empty. A second test resets the configuration, logs, and closes both a normal and an error logger without an exception. It also confirms that no log directory appears.